When the log ring buffer has wrapped, the reader counts one more entry than really lies between the upper and lower boundaries. That makes it try to read a spurious extra entry and skews the ReadMaxCount trimming. A wrapped range should count exactly its inclusive entries.

The count of log entries to read, _totalLogEntriesToRead, is computed in two ways. If inclusiveLowerBoundary >= inclusiveUpperBoundary, the range does not wrap and the count is lower minus upper plus 1, which is correct. Otherwise it wraps, and the count is MemorySize minus upper, plus lower minus FirstPos, plus 2. The first term covers upper through the last slot before MemorySize, inclusive. The second term, plus one, covers FirstPos through lower, inclusive. So only one extra entry is needed, and the +2 overcounts by one. The comment's example has the same mistake: it gives 270 where it should give 269.

I only change the wrapped formula's constant to +1 and fix the comment. The non-wrapped branch stays as it is. The overflow check against ReadMaxCount uses this total, so it will now trim correctly without any change. Anything downstream that walks through _totalLogEntriesToRead entries probably read one past the lower boundary before; that still needs a look. A test should pin down a wrapped case such as the comment's example, a non-wrapped case and the equal-boundaries case, and it should check the overflow against ReadMaxCount.